In ColorScript, two local variable names are misleading. The loop variable that walks the allowed palette indexes is called `indexab`, and the integer holding the app's icon resource id is called `eachIcon`, which suggests a collection. Both should get names that say what they hold, so the palette check and the Android icon lookup are easier to read. Behaviour must stay exactly the same.

The first spot is the loop over `allowedIndexes`. It returns early when an entry equals `currentIndex`, which means `SetColors` is not called and the scene keeps its colours. The variable name `indexab` says nothing about that, and its meaning is unclear, so I'm renaming it to `allowedIndex` to match the collection it comes from. The second spot is in the Android block. There `activityInfo.Get<int>("icon")` returns a single resource id, which is then passed to `BitmapFactory.decodeResource`. The name `eachIcon` suggests iteration, so `iconId` is the honest name.

Both names are locals, so the rename has a small reach. I only need to update each variable's own uses: the comparison against `currentIndex` in the loop, and the `decodeResource` argument. Nothing else in the project can refer to them. I'm not touching logic, the early return, or the ARGB conversion comments. For checking, a compile and a quick run are enough: the palette is still kept when `currentIndex` is allowed, and on an Android build the icon still decodes the same way.